Per-tack totals are wrong during a replay. Every record in a tack seems to report the same totals, namely the finished tack's. Asking each record of a leg which tack totals are complete gives more than one per tack. Stepping onto the first fix of a new tack shows that whole tack's distance instead of the short distance sailed so far. Each record should show the running totals up to that point, and only a tack's last record should hold the complete totals, so the replay and tack counts stay correct.

In LogTotals, each record the running totals pass through gets `r.SetTotals(_kind, this)`. So every record of a span holds a reference to one shared instance, and later accumulation changes what all of them report. Once the tack ends, a record in the middle of it shows the final distance. Completion is probably visible from every record too, because it is set on that same object. This explains both symptoms: too many "complete" tacks, and a replay that jumps straight to the full tack distance.

The fix I want is to store a snapshot in the record rather than the live object. `MemberwiseClone` copies the scalar counters, speeds and references cheaply. The `_custom` dictionary of `double[]` would still be shared, though, so it needs a deep copy: a new dictionary with each array cloned. That means `_custom` can no longer be readonly. I prefer copying at record time over some "as of" lookup that recomputes the totals. The records already expect to carry a totals object, and a copy keeps readers unchanged. The start record is still not accumulated, and the end record should get the completed totals from `Complete`. That method still needs a look to make sure it sets the end record's copy after marking it complete.

The test sails one boat up to mark A in three tacks and pins down three things. First, exactly three complete tack totals across the leg, each with a distance within a fix of 550, 500 and 400 m. Second, `NextTack` lands on the record whose distance equals the first tack's total. Third, one `NextPoint` into tack 2 shows a small running distance, between 1 and 100, rather than the whole tack.